Callers working with 2D grids and arrays in the XtraOps helpers keep rewriting the same small routines by hand: pulling each column of a matrix out as its own array, finding the middle cell of a grid, and checking whether two arrays hold the same elements in the same order. The wanted outcome is shared extension helpers for these jobs, so that grid and card-layout code stays short and consistent.

Right now the matrix section of this static class has IsInMiddleRow, which compares an element's row with GetLength(0) / 2, and there is directional neighbour lookup through ArrayDirection. There is no way to get a column as a whole, no single place that gives the grid centre, and no array equality helper. I'll add GetColumns, which builds one array per column index in 0..GetLength(1) and reads rows 0..GetLength(0) top to bottom. GetGridCenterCoords uses the same integer halving as IsInMiddleRow, so on an even dimension it picks the upper-middle index and stays consistent with that check. It returns row and column through out parameters, which matches how the other row/column helpers take separate ints. AreArraysEqual just wraps SequenceEqual. That means a null argument throws rather than returning false. I don't add special handling because callers should pass real arrays.

GetGridCenterCoords isn't written with `this`, so it is called as a plain static method, probably through `using static XtraOps.Ops`. The other edited file changes its using directives and now passes `ol_i.ToArray()` to PlayerDefeatAccept_Exposition_Sequence_RT, so that signature probably moves to an array elsewhere and still needs a look. Tests should check GetColumns on a non-square matrix (shape and order), the centre on odd and even sizes, and AreArraysEqual when order differs or lengths differ.